The tool-handling scripts, such as WeldTransform and the wrench and weld scripts, are written in a cluttered style. They use named arguments like `value: true` on SetActive calls and an explicit `base.` or `this.` before members. This makes them noisy and inconsistent with ordinary Unity C#. The scripts should read idiomatically, with their runtime behaviour unchanged, so they are easier to maintain.

In WeldTransform, Start and Update toggle Particle and Glow with `SetActive(value: ...)`. OnMouseDown and the drag branch of Update read and write `base.transform.position`. The named argument and the `base.` qualifier are both redundant. SetActive takes a single bool parameter, and WeldTransform doesn't hide `transform`, so `transform` resolves to the same inherited Component property. Dropping both therefore compiles to identical calls. The grab distance from mainCam is still captured once per drag, and z is still pinned to 0. The same holds for the Glow/Particle ordering, the dragging check and the unchained CheckPos_Weld ifs. I am not touching any of that logic, even where the comments point out quirks like later flags overriding earlier ones, because this is a readability pass only.

The same cleanup has to go into the sibling scripts so the codebase stays consistent: WeldTransform2, WrenchTransform, Wrench, Wrench2, Wrench3 and Wrench_Final. In Wrench_Final, `this.WrenchTransform` becomes plain `WrenchTransform`. That resolves to the field and not the class only because the field is in scope, and I still need to check this compiles the same way. Other files probably use the same pattern and need a look. No test should change behaviour. A play-mode check that dragging, snapping and glow toggling still work is enough.